In the flight plan view model, the fallback that fills the GPS flight plan's cruise altitude, planned ground speed and descent rate from stored settings (defaults 250, 300 and 1200) is written out twice: once in the aircraft profile setter's no-profile branch and once in CreateNewGPSFltPlan. The two copies can drift apart. The comment in CreateNewGPSFltPlan also misdescribes what happens when there is no profile. I want one shared definition of the fallback, an accurate comment, and no change in behaviour.

Today the setter for currentAcftProfile has an else branch for the no-profile case. It reads FltPlanCruiseAlt, FltPlanGS and FltDescentRate through AppDataMgr.GetValue, with defaults of 250, 300 and 1200, casts each to int, and assigns them to DataMgr.GPSFltPlan. CreateNewGPSFltPlan repeats the same three reads, casts and assignments inline in its own else branch, after it clears _currentAcftProfile and reassigns currentAcftProfile from AircraftProfileMgr.CurrentAcftProfile. Both copies assume the stored values are ints, and nothing forces them to stay in step.

I will move the three reads and assignments into one private method in the view model and call it from both else branches. The setting keys, the defaults and the int casts stay exactly as they are, so the only effect is that they live in one place. I considered leaving CreateNewGPSFltPlan to rely on the setter alone, but that depends on the setter actually running its body when it is given null. Clearing _currentAcftProfile first suggests the setter probably skips assignments where the new value equals the field, so setting null onto null likely does nothing. I need to confirm that in the setter's guard. If it holds, the explicit call in CreateNewGPSFltPlan is what supplies the defaults for a new plan when there is no profile, and it has to stay.

That also means the current comment is wrong. It says the setter applies the stored defaults when the profile is null. I will rewrite it to say what actually happens: the field is cleared so that a non-null profile is always applied to the freshly created DataMgr.GPSFltPlan; a null profile leaves the setter with nothing to do, so the stored defaults are applied afterwards; and with a profile, the lines that follow then overwrite altitude, speed and descent rate from it. The doc comment on the new method will carry the note about the defaults and the int assumption.

For tests, creating a new GPS flight plan with no current aircraft profile should give CruiseAltitude 250, PlanGS 300 and DescentRate 1200 when nothing is stored, and the stored values when they exist. Setting the profile to null on an existing plan through the setter's else branch should give the same result. With a profile set, the plan should take the profile's values. I will not touch the int casts here; whether the stored values are always ints is a separate question.